The wall-analysis code sizes each node's four soil springs (ActiveSpringsA/B, PassiveSpringsA/B) with an unqualified call to Redim_SoilSpringStages. That name probably now resolves to more than one module-level routine, so the call becomes ambiguous or may bind to the wrong one. The project then either will not build or risks sizing springs with the wrong helper. Each call should resolve unambiguously to the spring-setup routine it is meant to use, with no change in behaviour.

In WallAnalysis, Redim_SoilSpringStages is called in two places. One is the allocation loop, which runs from 0 to RowCount and sizes each spring to ColCount stages. The other is the copy into W2, where each of W2's springs is sized to nh, taken from RES.PositiveIndex.GetUpperBound(0), before the R(i) values are copied stage by stage. Both call sites depend on VB's module-member lookup. If more than one module exposes a method with that name, as MOD_DeepCalculator and SoilSpringSetup probably both do now, the compiler reports an ambiguity. MOD_WallResults has the same problem and gets the same treatment: there it will be qualified with MOD_DeepCalculator, and Project3D will become MOD_3D_Project.Project3D.

I plan to qualify every call in this module with SoilSpringSetup rather than rename one of the helpers or add an Imports alias. Renaming would ripple into every caller across the project. An alias would hide which module is in use. Full qualification is local, explicit, and matches how the sibling module is being fixed. I should check that SoilSpringSetup's version accepts these spring types and has the same resize semantics, so that R(i) stays valid for i up to nh and nothing that the copy loop reads gets cleared.

I need to qualify all eight calls, not just some, or the build still fails. Other files that call the unqualified name probably need the same look. For testing, the key point is that the project compiles. Beyond that, a test should check that after allocation each spring holds ColCount+1 stages, and that after the copy W2's springs match the source R values at every stage from 0 to nh.